If the cache folder location changes before this file service has finished setting up its root file system, the cache-folder change is already handled for an object that is not yet ready. A location change should only be acted on once the root file system exists, so cache and outbox rebuilds work on a fully set-up service.

Right now the constructor stores the session, creates the lazy `AsyncValue` wrappers for `FileCache` and `OutBox`, and subscribes `OnCacheFolderChanged` to `CacheFolder.Instance.FolderChanged` straight away. `mFileSource` is only assigned later, in the async method that awaits `GetWelroFenRoot` and builds a `WelroFenFileSystem` from the root folder. So a folder change can reach the handler while `mFileSource` is still unset. Also, the process-wide `CacheFolder` singleton keeps a reference to every constructed instance, even one whose setup never runs or fails.

I move the subscription to the end of that async method, after `mFileSource` is assigned. If `GetWelroFenRoot` throws or is cancelled, no subscription is made, which fits. I still need to check whether that method can run more than once, because then the handler would be subscribed twice, and whether an unsubscribe exists somewhere. A test should show that a folder change raised before setup is ignored and one raised after setup is handled.